The Flexy image control no longer builds against the current base library and page-item base class. It pulls pixel conversion from a namespace the project no longer uses. It overrides the adorner entry point in a form the base class now rejects. It compares against an edit-mode value that has been renamed. The control should compile again and behave exactly as it does now: the same render size for non-preview bitmaps, and the same adorner style in each edit mode. The other page-item controls are being brought in line the same way.

Today the control computes its non-preview render size twice, in the cached bitmap path and in the later render path. Both times it calls ConvertPxToPixel as an extension method on Width and Height with dpiX and dpiY, then multiplies by Scale. That extension is reached through the ValnoRa.Base.WindowsApp using. The adorner logic is a public override of GetAdornerControl. With no content it returns a generic adorner, styled for easy mode when editPageMode equals FlexyEditPageMode.EasyMode. With content, several style choices follow, and an image that cannot move or resize, or easy mode, gets the easy-mode image adorner.

The base library is moving away from extension helpers toward static utility classes. Sibling controls now call SizeUtils.GetInnerSize and LogManager.GetLogger directly. I'll call MeasureUtils.ConvertPxToPixel(Width, dpiX) and the dpiY counterpart with the same arguments and the same Scale factor, so the render size stays the same. After that the WindowsApp using has nothing left to serve and goes away. I'd rather not keep the extension form by adding a local shim, because that would split this control from the other page items.

For adorners, the other page-item controls now override a protected GetAdornerControlInternal. The base class probably keeps the public entry and delegates to it. I'll rename the override and change its access to match. The body stays as it is apart from the enum value: the easy-mode member is now FlexyEditPageMode.Easy, so both comparisons switch to it. The Creative and limited branches keep their styles. Any callers elsewhere that still name EasyMode, or that call GetAdornerControl on this type directly, still need a look.

A test should fix the render size for a known Width, Height, DPI and Scale in non-preview mode. It should also check that preview still uses the 700 by 700 default in the later path. For adorners, it should check that an empty control in Easy mode gets the generic easy-mode style. It should also check that a non-movable image, or any image in Easy mode, gets FlexyImageAdornerControlEasyMode, and that these results come through the base class's public adorner call.